Several reliability problems in the main form's download and settings handling need fixing. Loading the saved control settings can leave the file open if deserialization throws. Each new download task adds another completion handler, so completion logic runs repeatedly. The refresh timer can fail when the task list changes while being walked. Downloads and settings loading should behave the same however many tasks are queued.

Right now the settings load opens a FileStream on Paths.ControlPath, runs BinaryFormatter.Deserialize, and only closes the stream on the normal path. If the file is corrupt, the exception skips the Close and the handle leaks, which can block the later save of the same file. Wrapping the stream in a using block fixes that. The existing Close call can stay inside the block, since Dispose after Close does no harm. The download path does `downloader.Completed +=` every time a task is queued, so with several tasks aLLTasks_Completed probably fires once per subscription. Removing the handler just before adding it keeps exactly one subscription, and the removal is a no-op on the first pass. That is simpler than tracking a flag.

In the refresh tick I loop over downloader.TaskMag.TaskList directly. The body checks item.IsCompleted, and the completion handling or the downloader thread probably removes finished tasks, which would make the enumerator throw. Taking a snapshot with ToArray avoids that. A test should queue two tasks and check that the completion handler runs once per task and that the refresh doesn't throw while tasks finish.